The renderer starts each command result by repeating the overflow check and the command-number write that the call-writer class already does in its own private method. These two copies can drift apart. Result buffers should have one shared way of starting a result, so the overflow behaviour is the same everywhere.

Right now BeginCall is private in this class. It returns false once Overflowed is set, and otherwise writes the command number. The renderer's BeginCommand has its own copy of that logic. It checks for a null target or target.Overflowed and then calls WriteDWordAligned directly. If the overflow handling in BeginCall ever changes, for example to mark overflow itself or to write the command differently, the renderer path would quietly keep the old behaviour. I'll make BeginCall internal and update its summary to say the renderer starts its results here too. That is less churn than pulling the logic out into a new helper, and the method already has exactly the semantics needed.

In the other file, BeginCommand becomes a null check that delegates to target.BeginCall, so the null-target case still returns false there. Making the method internal exposes it only within the assembly. A test should pin down two things for BeginCommand: it returns false with nothing written for a null target and for an overflowed target, and for a healthy target it writes the command number and returns true.